The plug-in loading code does not follow the project's brace style. Several guard clauses and single-statement ifs are written on one line without braces: the early returns in both LoadPlugIns methods, the null check after creating a plug-in instance, the TypeLoadException throw, and the adds to the plug-in and base-object lists. This makes the control flow harder to scan and makes it easy to add a second statement that silently falls outside the condition. I want every if body in this file braced on its own lines, with no change in behaviour.

Today the file works, but it mixes styles. Blocks with several statements use braces on their own lines. Single-statement bodies are tucked onto the same line as the condition without braces. That covers CollectBaseObjectTypes adding non-abstract IBaseObject types to baseObjects, PlugInData.Create returning null when Activator.CreateInstance does not yield an IPlugIn, the two LoadPlugIns methods (one reads an XML file, one scans a folder for dlls) and their early returns, the throw when a type cannot be resolved, and the conditional plugIns.Add calls. The trouble is that a later edit can add a line after one of these ifs and expect it to be conditional when it is not.

I am taking the smallest step: wrap each of those bodies in braces and put the statement on its own line, in the tab indentation the file already uses. I am not inverting conditions, merging guards or pulling the two loaders into shared code, even though they have the same "already loaded / missing source" preamble. That would turn a formatting pass into a behaviour review. The same goes for the broad catch around loading, which stays as it is.

The edge cases are about keeping meaning. The order must stay the same in both LoadPlugIns methods. The `plugIns != null` check comes first, then plugIns is set to a new empty list, and only then is the file or folder checked for existence. A missing source still leaves an empty list, not null. The throw for a null type must stay inside the try, so the existing catch still handles it. The one-line forms elsewhere in the project follow the same pattern, including the new collection class's indexer and Copy. Those probably deserve the same treatment later, but I am leaving them alone here.

Nothing else needs to change, because no signatures or logic move. A test should pin down the observable behaviour that must survive. Calling LoadPlugIns twice does not reload. A missing XML file or folder gives an empty, non-null list. A type that is not an IPlugIn is skipped rather than added. Abstract types are left out of the base-object collection.